The P/Invoke declarations that get and set the filter specs' overrange scale arrays (magnitude and phase) hard-code a marshalled array length of 2. That number is tied to how many Feldspar channels exist, but nothing in the code says so. If the channel set changes, these wrappers would marshal the wrong number of elements to or from the native driver without any warning. The array size for these calls should follow the channel enumeration, so the managed and native sides stay in agreement.

Right now FeldsparFilterSpecs_getOverrangeScales and FeldsparFilterSpecs_setOverrangeScales declare both Double[] parameters with MarshalAs LPArray and SizeConst = 2. The per-channel setter next to them, FeldsparFilterSpecs_setOverrangeScale, takes a FeldsparChannelType, so the native arrays are clearly indexed by channel. The literal 2 is an implicit channel count. It is correct only while the enum happens to have two real channels, and nothing keeps the two in step.

I want to tie SizeConst to the enum itself. FeldsparChannelType.FELDSPAR_CHANNEL_COUNT, cast to int, is a compile-time constant and therefore valid in an attribute argument. If the enum grows, the marshalling grows with it. I considered a separate private const in this class, but it would just be a second number to keep in sync with the enum. Reusing the enum's count member keeps a single source of truth, and it presumably mirrors the count member on the native side.

The get variant marks its arrays In/Out and the set variant marks them Out only. Direction is not part of this task, so I am leaving those attributes alone. I should still check the managed callers of these two functions: any arrays they allocate with a literal 2 ought to use the same count, or the marshaller will not match the buffer. I also need to confirm that FELDSPAR_CHANNEL_COUNT currently equals 2, so behaviour stays exactly the same. A useful test would read and write the overrange scales through the managed wrapper with channel-count-length arrays and check that each element round-trips for every channel.